The snapshot list returns each snapshot's capture time in a locale-dependent date format instead of the ISO string stored in the manifest, so clients cannot parse it reliably. Chat message events also carry no time of sending. Both should report stable, machine-readable times.

The snapshot listing reads each manifest with JObject.Parse and then casts captured_at to a string. Newtonsoft's default date handling turns an ISO-looking value into a DateTime token, and casting that back to string gives a culture-formatted date. So the listed value, probably exposed as capturedAtUtc, no longer starts with the year. I would rather not re-format the DateTime, because that could shift the time zone or lose precision. Instead I'll deserialize with DateParseHandling.None, which keeps the manifest string exactly as written. A missing captured_at still falls back to an empty string.

In the test, I'll replace the loose Contains check with Single, so exactly one listed entry matches the snapshot folder. Then I'll assert that its capturedAtUtc matches a four-digit year, month, day and "T" prefix. Separately, RaiseChatMessageFromPatch should stamp TimestampUnixMs with the current UTC time in milliseconds before raising the event. The moderation test should assert that the payload's ts is positive.